Steps finish by handing the token on through a helper called StepCompletion. The name does not say which exit the token takes, so it reads as if the step simply ends. Rename the helper so call sites make clear the token leaves through the step's primary exit.

In this step, every way out calls StepCompletion.A(token, ...). That covers the early return after the trace message, the branch where the entity is still moving, which passes entity.IsReportable() rather than a fixed false, and the normal end after the agent is updated. Many other steps do the same through A, NextStep or TransferTokenTo. What these calls do is send the token out of the step's primary exit, and "StepCompletion" hides that. It also leaves room for confusion if other exits exist. I rename the type to PrimaryExit and keep the method names and arguments exactly as they are. I am not folding the method variants together or changing any flag values, so behaviour stays identical and the change is only a rename.

Every caller has to move together: the other steps, the container steps, and the comments that name the helper, such as the one saying completion is left to the failure. The helper's own declaration probably also needs updating, and that still needs a check. A test should confirm the token still continues with the same second argument on each path, including the IsReportable case.